In the scheduler window, if I click a day in the month calendar that has no tasks and then click a day that does have tasks, the tasks of that second day do not appear. The calendar should always show the tasks of the selected day, however the days were picked before.

When the calendar asks for items, the refresh clears schedulerItems and sets bsScheduler.DataSource to the result of Scheduler.GetTasks for the selected range. After an empty day, the binding source's position is probably -1. Under Mono, the new list is bound at that old position before the position moves, and the label bindings fire at that moment. lblTaskPartner makes this worse: it is bound through a nested BindingSource with DataMember "Partner", and that chained source probably chokes when there is no current item. Then the refresh never reaches the foreach over bsScheduler that fills the calendar.

My fix has two parts. First, I set bsScheduler.Position to 0 just before I assign the new DataSource, so the first task is the current one. Second, I replace the nested source with a plain Binding on "Partner". Its Format handler returns the Partner_v3 DisplayName, or null when there is no partner. Staying with the nested BindingSource would keep the fragile chain in place.

The test should click a task-free day of the same month and then today. It should then check that the selection, viewStart and viewEnd are all today, and that the task's name is among the calendar items.